Leaving this screen by switching tabs or closing the return currently turns on the navigation-link flag even when no navigation link was clicked, so later logic behaves as if one was. Separately, focusing a named control with no tag of its own (when only its parent has a tag) crashes. Both should behave correctly: leaving the screen should keep the flag as it was, and that focus case should not fail.

In Dispose, the save block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then unconditionally sets it to true. When entry came through a tab change or return close, that forces the flag on, so the checks after the block, and probably code elsewhere that reads this global, think a navigation link was clicked. I'll capture the flag in a local before clearing it and restore that value afterwards instead of hard-coding true. A constant would be wrong in either direction, so saving and restoring is the only faithful option. The summary comment should say "restored" rather than "set again".

The other fix is in the tag-to-rows handling: the outer condition passes when only the Parent's Tag is non-null, yet the inner branch calls ActiveControl.Tag.ToString() whenever the Name is non-empty, which throws a null reference. Adding a Tag null check there lets that case fall through to whatever the else path does. Tests should cover leaving by tab change with the flag false (it stays false), by link click (stays true), and a named untagged child inside a tagged parent.